For Modbus TCP slave rows, a row whose data type is "Unsigned Single Register" is sized as two registers, as if it were a 32-bit value. It occupies one 16-bit register, just like "Signed Single Register". The wrong size throws off register counts and addressing for these rows and needs fixing.

The method that works out `multiplyFactor` sets it to 2 when the format is Float or one of the signed or unsigned 32-bit word orders. That same condition also lists `ModbusTCPSlaveRowDataType.UnsignedSingleRegister`. The comment treats this as intended: "UnSigned Single Register" gives 2, while "Signed Single Register" gives 1. That is inconsistent, since both are single 16-bit registers and signedness does not change width. Unsigned single-register rows are probably over-counted wherever this factor scales register spans.

The fix is to drop `UnsignedSingleRegister` from the two-register branch so it falls through to the default factor of 1, the same as the signed case. I also correct the comment so it no longer records the wrong behavior. The Float, 32-bit and Double branches stay as they are. A test should check that unsigned and signed single-register rows both give 1, that Float and the 32-bit formats still give 2, and that Double keeps whatever its own branch assigns.